The characteristics info type and the characteristics-item interface have names whose first "C" is a Cyrillic letter, not a Latin one. It looks identical, but typing the name with a normal keyboard fails to compile or find anything, and searches miss it. Weapon and ship code, the shop and scene setup all need to refer to these types under ordinary ASCII names. Behaviour and stat values must not change.

Right now Weapon declares baseСharacteristics as an array of СharacteristicsInfo, seeds it with ShellDamage 100, ShellSpeed 350, FiringRange 1000 and Dispersion 20, and GetCharacteristicsForShop builds new СharacteristicsInfo entries from GetValueСharacteristics. The type's leading "С" is Cyrillic. The same is true of IСharacteristicsItem, which ShipInventoryItem implements. Anyone writing CharacteristicsInfo with a Latin C gets an unknown-type error, which is the whole problem. The fix is a plain rename of the type, its two constructors, its file, and the interface, followed by updating every reference. That covers the Weapon field and shop method, the overrides in BallisticWeapon and Torpedo, ShipInventoryItem's field and BaseСharacteristics property, and the torpedo setup in BattleScene. Other callers probably exist and still need a search for the Cyrillic spelling.

I am keeping this to type names on purpose. The field baseСharacteristics, the BaseСharacteristics property and GetValueСharacteristics keep their current spelling. The field is serialized, and renaming it would probably drop values already stored in assets unless those are migrated. Renaming the type of a plain [Serializable] class should not affect that stored data, but that needs a check in the editor. Any override signature that is missed will fail to compile, so a clean build is the first test. After that I would pin the shop output for a cannon and a torpedo so the values and hidden stats stay the same, and check that the renamed type names contain only ASCII characters.